When no terminal device info is configured, both QR-code collection handlers skip the payment call yet still record the top-up and report success. Without terminal info, the handlers should tell the operator the terminal number or key is invalid and record nothing.

Each of the two handlers wraps the QR-code payment in a check for device information. Inside that branch, a failed payment returns early. There is no else branch, though. When device info is missing, control drops straight through to AddMoney() and then PayOK(), so a recharge is recorded and confirmed even though no money was collected. The existing comment there, "没有设备信息，无法发起查询", describes what should happen, but no code stops execution.

I'm adding an else branch to both handlers rather than changing the shared path. Only a successful payment inside the device branch should reach AddMoney(). The else branch shows a CMessageBox reading "终端号或终端密钥无效," followed by Constants.PaymentSetWarning, so the operator knows to fix the payment settings, and then returns. I'll move the old comment into that branch, reworded to say payment can't be collected, and mark the AddMoney() call as recording the recharge after a successful QR payment. A test should check that with no device info neither AddMoney nor PayOK runs and the warning appears, in both handlers.